In the road shop, tapping a road only changes the preview picture. The price and the Equip button keep showing whatever was there before. Buying a road costs nothing: it gets marked as owned and equipped even when the player has no coins. The shop should show each road's price, or Equip if the road is already available. It should charge the player for a purchase and refuse it with the not-enough-money popup when the player can't afford it, the way the paint shop already does.

Right now btnSelectRoad plays the click, swaps the InfoRoad sprite and stores m_CurrentColor. It never calls SetTextPrice, so TxtInfoPrice and the Equip view go stale. BuyRoad then sets isBuyRoads[m_CurrentColor], saves it and makes the road current, with no coin check and no deduction. I'll call SetTextPrice(type) on selection so the displayed price always matches the previewed road. In BuyRoad I'll read the cost back from TxtInfoPrice.text, which is how ColorShop.BuyCar does it. I could look the price up in the data tables instead, but mirroring the paint shop keeps the two shops consistent, and the price shown is the price charged. This depends on the selection fix. Without it, the parsed text would belong to the previous road. It also assumes the buy button is only reachable while a numeric price is showing, and I should check that int.Parse can't run against Equip-state text.

If coin is below the cost, I'll show PopUpNotEnoughMoney, call FunctionButtonBack.Instance.CheckState so Back closes the popup, and return without changing ownership. Otherwise I'll subtract the cost and save it with Profile.Instance.SaveCoin before equipping. Tests should cover three things. With 0 coins, the 2000 road stays unowned, coins stay 0, the popup shows and the state is PopupNotEnoughMoney. With enough coins, the purchase succeeds and the price is deducted. Selecting a road updates the price text.